The MSSQL and PostgreSQL migrations for the app data store (DropAppDataTables, InitialSchema) do not compile. Several files each declare the nested ColumnDefinitions helper with the same BuildColumns method. I want them to build again with exactly the same thirty-column definitions they produce today.

In this file, DropAppDataTables declares a BuildColumns(ColumnsBuilder table) method on its nested helper. The method returns an OperationBuilderTuple4 of thirty ColumnBuilder values. Other files in the same partial migration declare a nested ColumnDefinitions with the same name, and some mark it [Serializable]. Separate non-partial nested types with one name in one partial class conflict. Once those declarations become partial, the identical BuildColumns signatures conflict instead, and a repeated [Serializable] on several parts would too.

I could merge everything into one declaration or drop the duplicate copies. That would mean choosing which comment-laden variant survives, and deciding whether any of them differ in types or lengths. Instead, I make ColumnDefinitions partial everywhere and drop the attribute. I give each BuildColumns a distinct name; here that is BuildColumns_DropAppDataTables_111. The suffix is only unique, not meaningful. Every call site that still uses the bare name BuildColumns probably needs updating, and I still need to check them. A test should pin down that the project builds and that the migration still emits the same column types, maxLength values and nullability.